As death progress builds toward the level-2 goal, the cloud tint goes wrong. Red is multiplied by the raw remaining distance to the goal, so it overflows past 1 and does not fade the way green and blue do. Clouds should darken in step with the background.

In GameManager, the loop over cloudMats builds each cloud's color from basicParchmentColor. Green and blue are scaled by 1.5f times the fraction (level2DeathGoal - deathProgress) / level2DeathGoal. Red is only multiplied by (level2DeathGoal - deathProgress), with no division. A comment even flags that red is not divided by the goal. Unless the goal happens to be 1, red is far too large for most of the progression. It is probably clamped to full red, so it stays saturated instead of fading with the other channels. The BackgroundMaterial line right above normalizes its green and blue channels by the goal, which points to the missing division being a slip.

The fix is to divide red by level2DeathGoal like the other channels and drop the now-wrong comment. I keep red's factor at 1, not 1.5f, because only green and blue carry the boost and nothing suggests red should too. When deathProgress reaches the goal, all three channels go to zero. If deathProgress passes the goal, the channels go negative, which this change does not address. A check should confirm that each channel scales linearly with remaining progress, with red at basicParchmentColor.r when progress is zero.